Several public types in the WelreLio model and result namespaces have unclear, unreadable names. The link model type is one of them, and it appears in callback signatures that consumers have to write against. The link type should be exposed under a readable interface name, as are the note kind, note result and plex result types. Public API signatures that expose it should use that name consistently.

The method _xxxx_x__x_xxx__xxx_x__ takes a Guid, a callback and a CancellationTokenSource, and forwards them to __xxx___xxx__x__x_xx___._xx_x__xx_x_xxx_xx___x. The callback's parameter type is the link model under an unclear name. That name is now being renamed to ILink across the codebase. The same rename shows up in the GetLinkDescription paths, in the serializer registration list and in the registration-release calls. Sibling model and result types are getting readable names too, such as NoteKind, NoteResult and PlexResult. Once the type is renamed, this wrapper's Action<> must name ILink, or it will not compile.

The only change here is the type argument in the callback. The forwarding target, the arguments and the neighbouring wrappers for the other item kinds stay as they are. I am not adding an alias or keeping the old name around. A clean rename keeps one name for the type everywhere, and these wrappers are thin pass-throughs anyway. I still need to check that the forwarded method's own signature has been updated to ILink. I should also check any other callers that spell out the old name. A build check is the real test here. A small test that registers a callback through this wrapper and gets back an ILink for a known link id would pin down that the behaviour is unchanged.